When property.xml next to the assembly cannot be deserialized, for example because it is malformed, the file handle stays open after the failure. The file then remains locked until the process ends, so it cannot be fixed or replaced while the tool is running. The file should be released whether or not loading succeeds.

The loader opens a StreamReader on property.xml in the assembly's directory. It wraps the reader in an XmlReader with DTD processing ignored and no resolver, then deserializes an IntProperty. It calls srReader.Close() only after Deserialize returns. If deserialization throws, control skips that Close and goes to the surrounding catch, and the stream stays open until finalization. I can't call Close from inside the catch because srReader is scoped to the try block. Wrapping the StreamReader in a using block fixes this cleanly on every path. To do that, epReader has to be declared before the block so the foreach over epReader.Property can still use it afterward.

I am leaving the XmlReader undisposed. It reads from srReader, which the using block disposes, so closing the stream is what matters here. A test should feed a malformed property.xml, let the load fail, and then confirm the file can be opened exclusively or deleted straight afterward. A second case should confirm that a valid file still fills the properties as before.